For a grid with multiple selection, a form action's selection variable is always typed as a single object of the grid's entity, even though several rows can be selected. Actions other than opening a page should receive a list of the selected rows, matching how active-row grids behave.

Today GetGridSelectionVariables groups GridSelectionMode.Multiple with Single and with None on a default button, so all three return DataType.Object(grid.EntityId). That loses information: a multiple-selection grid can hand several rows to an action, yet the variable is typed as one object. The active-row modes already handle this properly. When isGridOpenPage is set they return one object, because opening a page works on a single row; otherwise they return DataType.List. Multiple selection belongs in that same group.

The least invasive fix is to move the Multiple case into the ActiveRow/ActiveRowReadonlyText branch rather than adding a separate branch, and to update the summary and inline comment so they say which modes yield a list. Code that consumes this variable and expects an object for multiple-selection grids probably needs checking. Tests should pin Multiple to List when isGridOpenPage is false and to Object when it is true, and should confirm Single still returns Object.